The ad's video play and pause commands fail whenever the page sends a fractional currentTime, such as play?currentTime=500.5. The handler throws instead of seeking and playing or pausing, so the ad's video stops responding to its own controls. Fractional times should be accepted and treated as whole milliseconds. Parsing must not depend on the device's regional number format.

Right now PauseVideo and PlayVideo convert the "currentTime" query value with Convert.ToInt32. Any value with a decimal part, like "500.5", throws a FormatException, and the command never reaches datasource.VideoClient. Web players report time as a floating-point value, so fractional times are normal input. I'll parse with Convert.ToDouble and then cast to int. The cast truncates, so 700.25 becomes 700. That is fine because Pause and Play take whole milliseconds. I'll pass CultureInfo.InvariantCulture. Without it, a device whose locale uses a comma as the decimal separator would misread "500.5". The existing rules stay as they are: an empty query means 0, and a non-empty query without currentTime still throws at the indexer. I'll update the comments to match.

Besides parsing, the test exercises pause before any play, a bare second play, and then pause. So in the video client, Pause should stop the timer only if one exists, and SetupTimer should stop any earlier timer before creating a new one. The test should check the playing and paused states, that the position is at or above the truncated milliseconds, and that no position updates keep arriving after pause.